Two archive-listing paths build each ArchiveEntry by casting the parsed entry's attribute value to uint on the spot. The attribute value should already have the type that ArchiveEntry expects, so these per-call-site conversions go away and the listing code stays simple and consistent.

In two places in ArchiveReader, a loop over parsed entries builds ArchiveEntry objects. Each normalises backslashes in e.Name to forward slashes and passes e.Groesse, e.Geaendert and e.Kompression straight through. Only e.Attribute gets an explicit (uint) cast. That cast suggests the field on the parsed entry record has some other type, probably a signed int, while ArchiveEntry.Attributes is uint. I'd rather fix this at the source. The parsing side should produce the attribute as uint, so every consumer gets it in the right form without repeating a cast, and sign-extension questions get settled once in the parser.

So the record's Attribute field needs to become uint, and wherever it gets filled probably needs a look to make sure the raw value is read or converted without losing high bits. After that, both call sites can pass e.Attribute directly. A test should check that an entry whose attribute has the high bit set comes through with the same uint value as before.